The auto-aim on actors picks the wrong targets and returns the wrong shot angle. Inside the 1500 range, a ship should lock only onto a target in front of where it faces and fire along the facing that points at it, as the AI's facing code does.

Right now tmpTargetingAngle is -getAngle(ba.Position, this.Position) - 1.57f, and that is tested against -Direction ± .6f. When a target passes, the code returns -tmpTargetingAngle - 1.57f. That simplifies to getAngle with no offset at all. So the test accepts a target when Direction is about getAngle + 1.57, but the value handed back is a quarter turn away from that window. On top of that, the sign convention of the test does not match the game's facing convention. The lock cone sits in the wrong place, and the returned angle is not a facing the caller can use.

I am keeping the comparison against -Direction and flipping the sign of the value instead. tmpTargetingAngle becomes getAngle - 1.57f, which is the negated facing. On a hit I return -tmpTargetingAngle, which is 1.57 - getAngle. That way the value tested and the value returned are the same quantity, and the return is always within .6 of Direction.

The test still does not wrap angles, so facings near ±π still need a look. A test should put a target straight ahead and check that the return is close to Direction and matches faceTarget. A target beside or behind the ship should not be returned from this check.